The static field backing IsInProcess on the CancelWithdrawRequest cashier view is named TableDefaultBackgroundProperty, which has nothing to do with what it stores and misleads readers and callers. It should follow the usual Xamarin.Forms naming convention so code and bindings that use it make sense.

Right now CancelWithdrawRequest declares a BindableProperty field called TableDefaultBackgroundProperty, but it is created with nameof(IsInProcess), typeof(bool), a default of false and one-way binding, and the IsInProcess getter and setter read and write through it. The doc comment already says it backs IsInProcess and drives the ActivityIndicator. The name looks carried over from some other control and breaks the convention that a bindable property's static field is the property name plus "Property". Because the registered name already comes from nameof(IsInProcess), string-based bindings are unaffected; only references to the field itself are wrong.

I rename the field to IsInProcessProperty and point the accessor bodies at it, leaving the type, default and binding mode alone. Renaming beats adding a second alias field, which would register the property twice. Other code or XAML that names the old field in code probably needs a project-wide search. A test should confirm that setting IsInProcess round-trips through GetValue(IsInProcessProperty) and that the default is false.